In ConnectPortFlowEvent, the two helpers that finish a wire drag are named as if they create a "connecting state." What they actually do is complete the connection at the drop point. The names should say that, so readers stop mistaking them for state factories when they follow the flow logic.

CreateDataConnectingState and CreateSeqConnectingState are only called from NextState. NextState picks the data one when ActiveOutputPort is set, and otherwise the sequence one when ActiveToPort is set. Each helper clears IsEditing on the active port. Per its doc comment, it then joins the wire to the port at (x, y), or to the matching port of the component there, as one undo step. That is the end of the drag, not the start of a new "connecting" state. The names hide this, even though the return type is still EventDrivenState.

I'll rename them to FinishDataConnection and FinishSeqConnection. I'll leave the signatures, doc comments and bodies alone, so there is no change in behaviour. Splitting the creation of the next state away from the connection side effect is a bigger restructure that I'm not taking on here.

Both callers in NextState need updating. I also need to search the project for any other references, since the other partial files aren't fully checked. Existing tests of the connect flow should pass unchanged.